The test result values are spelled inconsistently across the MPP and Qi test-case files (for example Not_Executed, Pass, Passed and Fail). Every test file should use one uniform, upper-case naming for these outcomes, so the test code reads consistently and builds against a single agreed set of result names.

In this file, three branches mark a test as not executed. The first is when complete messages could not be captured. The second is when the negotiation phase with MODECAP is missing. The third is when PTPhase is null, meaning the power transfer phase is missing. Each branch uses TestResult.Not_Executed and sets a "verify setup and rerun" description. The rename is mechanical. I only switch each of these to the upper-case NOT_EXECUTED name. The description strings, the branch conditions and the order of the UpdateTestDesc and UpdateTestResult calls stay exactly as they are, so reported behaviour should not change.

I could keep the old names as aliases on the enum instead. That would probably leave two names for the same outcome, which is the inconsistency I am trying to remove. So I update the callers in every test file, including the ones that use Pass, Passed and Fail. The comparison against TestResult.True stays as it is here, but I still need to check whether it belongs in the same renaming. A test should confirm that the project builds and that a capture missing the MODECAP or power transfer phase still reports not executed with the same description text.